The sound-preloading loop wraps values that are already the right type in redundant casts: SoundData is cast back to its own dictionary type, and dt to its own KeyValuePair type. This makes the loop harder to read. Clean it up without changing how sounds are loaded or cached.

The loop walks the stage's SoundList by index, using SoundData.ElementAt(ns) on each pass, and reads each entry's list of strings. SoundData is already declared as Dictionary<string, List<string>>, yet the loop bound casts it to that same type before reading Count. dt is already a KeyValuePair<string, List<string>>, yet it gets cast to that type again before reading Value. Neither cast changes the type or the behaviour. They only add noise and suggest a conversion that never happens.

I will drop both casts and read SoundData.Count and dt.Value directly. I am deliberately leaving the rest alone. The index-based ElementAt iteration could become a foreach, and the comment notes that an entry with fewer than four items throws. Changing either of those is a behavioural choice for a separate change, not part of a cast cleanup. Because the compiled result should be identical, a test only needs to confirm that a stage whose sound entries include index 3 still loads and caches exactly as before.